Several protected virtual methods that subclasses override, such as OnDeviceEvent, OnImageEvent and Dispose, have a parameter named A_0. The name says nothing about what it holds, so anyone overriding these hooks has to guess. The parameters need descriptive names so that overrides, IntelliSense and named arguments are clear.

In this file, OnDeviceEvent takes a string A_0 that carries the device event text, and OnImageEvent takes a ManagedImage A_0 for each image. Both default to doing nothing. Each of the two Dispose(bool A_0) methods calls Dispose_Safe only when A_0 is true. That is the standard dispose pattern, so the conventional name is disposing. The matching names for the event hooks are message and image. Renaming only the parameter keeps the signatures, the MarshalAs(UnmanagedType.U1) attribute and the bodies as they are, so existing overrides still compile and behave the same. The one exception is a caller that passes the argument by name as A_0, which should probably be checked.

The same A_0 name shows up in Dispose overloads in other classes, including one that frees a user non-contiguous buffer. I rename those in the same pass so the naming stays consistent. No test should change outcome. A compile check is enough, plus a check that Dispose(true) still reaches Dispose_Safe and Dispose(false) does not.